In the springer component's solve routine, two local variable names are misleading and inconsistent with the surrounding code. The list built from the unit direction vectors between points on the base segment and the offset line is named as if it held "info" projection points, though it holds direction vectors. The structure collecting the voussoir bounding lines carries a stray "cGHC_" prefix, unlike its sibling collector variables, which use a plain "c_" prefix. These names should describe their contents and follow the file's convention, so the geometry code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop over divisionPlanesU intersects segA and the offset line ls2 with each plane. It builds lineF between the two hit points, unitizes its direction, and appends it to a list called infoPlaneProjectionPoints. That list is then read only at index 0 to define planeA3 and, with the vector negated, planeB. The name says "points", but every entry is a Vector3d direction, and the "info" prefix adds nothing. That misleads anyone reading planeA3 or planeB into thinking a point is added to segA.From or segB.From. I'll call it planeProjectionDirections, which says what it holds and where it comes from.

The second name is cGHC_voussoirBoundingLines. The nearby output collectors, c_boundaryPoints and c_spanLineMidPoints, use a "c_" prefix, and g_divisionPlanesVOut uses "g_". The extra "GHC" in the bounding-lines name is unclear and breaks the pattern, so it becomes c_voussoirBoundingLines. Its two Append calls, for baselineB and baselineBB, must be updated. So must any later use, probably where the structure is passed to a DA.SetDataTree call or similar further down the method. I need to search the whole file for the old identifier, not just the hunks I've been editing, or the build will fail. Both variables are locals, so no other file can reference them. The component's input and output parameter names and GUID stay as they are, so saved Grasshopper definitions are unaffected.

I'm not touching the logic: the [0] indexing, the "* 1" scaling and the negation stay as written. There is no new behaviour to test. The check is that the project compiles and that a sample definition produces identical bounding lines and planes before and after. If there is a regression snapshot of the component's outputs, it should match exactly.